The run dialog and the run-abort dialog name drawing types as "Drawing.Font" and "Drawing.Color", relying on how that partial name resolves. With more dialogs joining the project, that name can probably resolve differently and break the build. Both dialogs should keep compiling and behaving as before.

Today RunDialog sets msgWarnLabel.ForeColor to Drawing.Color.Red when a case has a GeometryErrorID above zero. Its constructor takes parentFont As Drawing.Font and assigns it to Me.Font before InitializeComponent. RunAbortDialog's constructor has the same kind of Drawing.Font parameter. "Drawing" is only a partial name, probably resolved through a project-level import of System. The new dialogs pull in namespaces such as MELTEBEX.BEopt.UICS and ObjLibCS. If any of those, or a project-wide import, holds something named Drawing, these references become ambiguous or bind to the wrong thing. I would check that before relying on it.

I'd spell out System.Drawing in full. An Imports line plus bare Font or Color would also work, but full qualification holds whatever gets imported later. It also avoids any confusion between the type Font and the form's own Font property. I still need to search the project for other partial Drawing references. A build should pass, the warning label should still turn red, and both dialogs should still take the caller's font.